When a property with stored validations is opened again in the property editor, its rules do not come back reliably: Required, the value range, the length bounds, the pattern and the script expression should all show exactly as saved. The editor should also show a short type name such as "decimal" as numeric, and reject a name that differs from an existing one only in letter case. Otherwise editing a property silently loses or corrupts its validation.

Validations are stored as validator objects (RequiredValidator, RangeValidator, LengthValidator, PatternValidator, ScriptValidator), and the editor keeps them as plain fields: Required, MinValue/MaxValue, MinLength/MaxLength, RegularExpression, ValidationExpression. The way back from a stored validator to those fields probably needs to go through the same rule text that the client service produces, so reading and writing cannot drift apart. I key each rule by the validator's class name with "Validator" stripped, which keeps one naming scheme for both directions instead of a separate hand-kept map. A Property whose Type is the short name "decimal" should resolve to TypeName "System.Decimal" and report IsNumeric, so the editor picks the numeric controls.

The edge cases I want the test to pin down are the ones a text round trip tends to break. A range with only To set must leave MinValue null, not zero, while MaxValue reads back as 10.5. Length bounds of 2 and 3 must come back as those values. A pattern containing a semicolon, "A;B", must survive whole, since a semicolon could easily be mistaken for a separator. A script such as "[Value] > 3" must keep its brackets and operator. Finally, once "Width" is a taken name, setting the name to "width" must produce an Error, so the duplicate check ignores case. The test builds all five validators for one property, loads each into the same editor, and then checks every field.